The RSS channel reader in the e-shop data layer has no test showing that it works against a real HTTP endpoint. We need coverage proving that a feed loaded from a URL gives its items newest first with the title and link intact, and that asking for the last N items returns at most N and no more than the feed holds. Without this, regressions in feed parsing or ordering go unnoticed.

RSSChannel in ME.EShop.Data has LoadFromURL, an Items collection whose entries expose Title and Link, and GetLastItems, which returns an array. I infer this from how the test uses them, and I should confirm it against the class. The test class already starts a LocalHttpServer that takes a handler over request, body and response and returns bytes, so I can serve a small RSS 2.0 document from it and not touch the network. I put the two items in chronological order in the source, "Old" on 1 June and "New" on 3 June, so that a newest-first result can only come from sorting by pubDate and not from the order in the document. I set the content type to text/xml with a UTF-8 charset to match a normal feed response.

The test checks four things. The order of titles must be exactly New, Old. The first item's Link must be read correctly. GetLastItems(1) must return one item, which caps the result. GetLastItems(5) must return two, which checks that asking for more than exist gives back what exists and does not throw or pad. Comparing the titles needs LINQ's Select and ToArray, so the file needs a System.Linq using. No other code file changes. If the current implementation fails on any of these checks, that is a bug in RSSChannel to fix, and the test should not be bent to fit it.